The service API functions add_service, upgrade_service, renew_service, del_service, service_list and get_service are recognised but do nothing. Calls pass the name check yet no action is produced. Each of them should reach its real handler, so that clients can open, upgrade, renew, cancel, list and read services.

The dispatcher checks Func against a pipe-delimited list of service function names. When one matches, it falls into an empty branch holding only a comment, so `action` is never set for these calls. The neighbouring user branch already switches on Func and assigns `action` from a handler. I'll follow that same pattern and map each name to its handler: createService, upgrade, renew, cancelService, getService and getAServiceInfo. Each one takes identity, userID and post. Those handlers probably need to be written or finished elsewhere, and I should check what each returns.

The outer IndexOf guard already limits Func to the six names, so the switch needs no default. Still, a name in the guard string that is missing from the switch would silently leave `action` unset again. Tests should call each of the six names and confirm the matching handler's result comes back, not the empty or default outcome.